The script host cannot yet drive a level of the bike game through to the end. The bike's wheels never register contact with the level's ground, because nothing reports that contact the way the physics engine would. A script's "touch" also can't reach many of the things the bike runs into: triggers are often known only by the script on them, or have names with spaces. On top of that, the screen dump fills up with labels and sprites that are empty. Scripts should be able to drive a level and get readable output.

Today the frame loop only steps the engine and, when a level is requested, loads it and steps once more. Nothing in the host ever tells a wheel it is on the ground. So in level 1, anything gated on a Wheel's isContact never becomes true. The "touch" command resolves its target through Find(arg). That takes a path with "/" or an exact active name, and arg is probably only the first word after the command. A trigger whose object has a generic name, but which carries a script such as EndTrigger or NitroTrigger, can't be addressed that way, and neither can a name with spaces.

For the ground, I'd rather not build any real collision. The level's floor object is named "dimian", so once per step of the frame loop, after the extra frame when a level is loaded, I look for it among the live objects. For every Wheel not already in contact whose y is at or below the ground's y plus 1f, I report Physics.Touch(ground, wheel's collider), just as the engine would on landing. I skip wheels already in contact so the touch isn't repeated each frame. I materialise the wheel list before touching, since a touch may run scripts that change what is live. If there is no "dimian" in the scene, as in the menu scene, it simply does nothing. The 1f slack is a guess at wheel radius, and it may need tuning. I should also check whether every Wheel really carries a Collider, since the wheel's collider is what I pass to Physics.Touch.

For "touch" I keep Find untouched, because press and release still rely on its path handling and its messages. I add a separate lookup that only considers live objects with a Collider, since only those can be touched. It matches by exact name first, then by a component of that name through GetComponent(string). The name is the whole rest of the line after the command, trimmed, so spaces survive. An empty name throws the new "nothing to touch named" error rather than the old "which object?". That is acceptable, but worth knowing.

For the dump, Shows currently counts any UILabel, UISprite or GUIText as showing something, even an empty one. I change it to require non-empty label text, sprite name or GUIText text. Print likewise appends the text or sprite part only when it is non-empty, so blank labels stop producing stray quotes and brackets. Other code that calls Shows will now skip these empty components, and I still need to check those callers.

The scene side has to keep pace. Level 1 needs the roots the game flow uses, the NGUI button names, and the classes that scripts add at run time, such as Wheel and the triggers, so they aren't reported as missing. Tests should pin down a few things. A level-1 script that waits a little should leave the wheels in contact. "touch" should work both by a script name like EndTrigger and by a name with spaces. An unknown name should raise the host error. The dump should no longer list empty labels.